The comparer's result wrappers hold their inner result in a field named with the misspelling "m_actureResult". Nearby locals are also misspelled, such as "actrualResult" and "actural". Fix these names so the code reads correctly and is easier to search and maintain. Behaviour must not change.

CPCompareResult is a thin wrapper. Its IsSame and DumpXmlNodes just forward to the internal field m_actureResult. CPCompare sets that field after picking a concrete comparer, and the doc comment repeats the misspelling. CPCuiFileCompareResult has a field with the same misspelling. CPCuiFileCompare assigns it from either the checksum result or a property-level CustomizationCompare held in a local called "actural". In CPCompare's switch, the local is "actrualResult". None of this is a bug. The names are just typos that make grep and reading harder.

I'll rename the field to m_actualResult in both result classes, and update the summary and inline comments that mention it. The locals become actualResult and actualCompare. "actualCompare" matches the name of the existing per-case comparer locals in CPCompare. The field is internal, so any other reference in the assembly must be updated too, and I still need to search for those. No new test is needed. Existing comparison tests should still pass with the same IsSame results and the same XML output.